The audio tests each build their ffmpeg fixture differently. Some never check that ffmpeg succeeded, and some would stop and wait if an output file already exists. When a fixture fails to be made, the test should fail at that point rather than break later in a confusing way. All tests should create fixtures the same way.

In AudioCompanionServiceTests, the song.mp3 fixture comes from a bare Process.Start("ffmpeg", ...) that is awaited and then ignored. It passes no -y and does not check the exit code. The folder is fresh, so an overwrite prompt is unlikely here, but a failed encode would only show up later when ScanApprovedFolderAsync finds nothing. LocalAudioPlayerTests has the same problem, and it also leaves out -nostdin. EmployeeAudioConnectionTests and AudioWorkerTests each keep their own private helper that does assert the exit code, with slightly different flags.

I'll move all of this into one public static TestAudio.Make(path, source, extra), placed next to AudioWorkerTests. It creates the parent folder, passes -nostdin, -v error and -y, puts any tag arguments before the output, and asserts exit code 0. I prefer this to copying the checking helper into every class, because the flags have already drifted apart that way. Each caller becomes a single line, and the using System.Diagnostics import is no longer needed in the files that stop starting processes themselves. The helper blocks with WaitForExit, which is fine inside async tests. The tests keep their own assertions about the scan.